In the agency payment clearance screen, the commission clearance status is never told apart. Every status comparison succeeds, so not cleared, partly cleared and fully cleared records all look the same. Each status should be recognised correctly, using the same status numbering the purchase/sale side already uses.

Today NOCLR, PARTCLR and FULLYCLR are ReadOnly fields typed Object with no initializer. A ReadOnly field can only be set in its declaration or in a constructor, so unless a constructor sets them they all hold Nothing. Because they are Object, comparing a status against any of them gets no compile-time type check, and every status compares equal. Whatever branches on GINVPAID.STATUS therefore cannot tell not cleared from partly or fully cleared. The simplest fix that keeps every reference compiling is to type them Integer and give them the values GPurcSale uses, 1, 2 and 3, so both sides store and read the same numbers.

I still need to check that no constructor assigns these fields, because that would override the new initial values. I also need to confirm GPurcSale really uses 1, 2 and 3, and that the stored STATUS column holds those numbers. A test should show that a record with STATUS 2 matches PARTCLR only and does not match NOCLR or FULLYCLR. In the same work, the per-invoice recalculation now runs after the OleDb reader is closed, because it writes to the same database.